The mobile service handlers are full of needless conversions. Session values like the account and user ids are already integers when they are read, yet nearly every call wraps them in Convert.ToInt32 again. Verification properties such as EmpId, TaxYear, PeriodId and BranchId get the same treatment, and strings get Convert.ToString. This noise makes the handlers harder to read and hides which values really need converting. Please strip the redundant conversions from this file and the related service files. Every endpoint must return exactly what it returns today.

The handlers read the session once near the top. SUserId and SRoleId are set there with Convert.ToInt32 from Session["Emp_Id"] and Session["Role_Id"]. SAccountId appears to be an int as well, since it already goes straight into constructors like CreateJsonClass(SAccountId), LeaveJson(SAccountId) and Att(SAccountId). Even so, the code keeps wrapping these ints in Convert.ToInt32 when building Varification, MultiBranch, Employee, Systems.System and CreateJsonDataHelper, and when calling methods like GetEmpPersonalDetails, GetDeviceInfoJson, PopulateLeaveRequestGrid and GetHolidayHoursJson. GetEmpLeaveXMLNew even gets an extra pair of parentheses around one of its two identical conversions.

The same pattern shows up on ocVerification properties. In the payroll handlers, EmpId, TaxYear and PeriodId are passed through Convert.ToInt32 to GetEmpPayslipGridDataXMLWithHeader_Payroll, DownLoadP45, DownLoadP60 and DownLoadPayrollPaySlip. The branch and employee name lookups wrap SearchString in Convert.ToString and BranchId in Convert.ToInt32. LoadSchMonthDataForMySch is passed Convert.ToString("0") where the literal "0" will do. The related dashboard, leave and expense files have the same habit, with Convert.ToDateTime on FromDate and ToDate and Convert.ToInt32 on WGId and ReqType.

Taking these wrappers out is purely a readability cleanup. Convert.ToInt32 given an int returns that int. Convert.ToString given a string returns the same string, and a null string stays null. So as long as each wrapped expression already has the target type, behaviour is unchanged. The one thing I have to confirm is the declared types. EmpId, TaxYear, PeriodId and BranchId on Varification need to be int, and SearchString a string. If one of them is really a string or an object, dropping the wrapper either breaks the build or changes which overload is picked. The compiler will catch the first case. The second is worth a quick look at any method that has int and string overloads. FillDDEmpName's second parameter must take an int, which it probably already does given the existing call shape.

I am deliberately keeping conversions where the source is not already the right type. The main one is the Session reads, which return object and really do need Convert.ToInt32. Likewise, in the leave file, ObjMLR.AccountId, vUserId and BranchId keep their conversions there, probably because those fields are not ints. I will only remove a wrapper where I can see the value is already the correct type. A blanket search-and-replace would be wrong.

I also considered tightening the types on Varification or the request objects themselves so that no conversions are needed anywhere. That would touch serialization and every caller, which is well beyond a cleanup. The narrower edit keeps the public surface and the JSON contracts exactly as they are.

For verification, the first gate is a clean build across all the touched service files, since a wrong type assumption surfaces there immediately. Beyond that, I would exercise a few representative endpoints before and after with the same session and input. Good candidates are personal details, the payroll P45/P60 branch with each flag value, the schedule month load and the branch/employee name lookups. The JSON output should be identical byte for byte, including the empty or null search string case in the name lookups.